When I switch the dashboard theme, the panel background keeps the old theme's image until the app restarts. Everything else re-themes, so the bar looks mismatched. Changing themes should immediately show the new theme's background behind the components.

Right now the container builds bmpBackground only in ComponentContainer_Resize, and only when it is still null. So it is created once, on the first resize, from whatever currentTheme is at that moment. ChangeTheme swaps currentTheme for a new ThemeClass and re-themes the components, but the cached bitmap is never rebuilt. The comment on the resize handler even states that theme changes do not rebuild it. One option is to null out bmpBackground in ChangeTheme and wait for the next resize to rebuild it, but a theme change doesn't necessarily cause a resize. So I'll call CreateBackgroundImage directly, right after currentTheme is assigned and before the prefs are touched. The resize guard stays as it is, and the comments on both methods need updating to match.

A test should give a temporary theme a solid-coloured MainBackground.bmp and switch to that theme. It should then read bmpBackground from componentContainer1 inside outerComponentContainer1 and check that a pixel matches that colour. The test should also keep its existing checks on the saved prefs.